The end-to-end test helper that launches the game under mono needs to be more reliable. A test that fails partway leaves its game process running after the test run ends. A game found after it relaunched itself cannot be waited on for exit, because Mono can only wait on processes it started, so the relaunch test cannot check that closing the relaunched game ended it. Tests also add their own pause after the first window appears, because start-up windows such as the splash are still settling. The helper should cover all three cases.

Today `GameProcess.Start` builds a `mono` start info, runs `fenvivik.exe` with quoted arguments and returns the `Process`. It keeps no record of that process. The lookup that finds the relaunched game scans `/proc` for a command line whose first argument matches, then returns `Process.GetProcessById(pid)`, and it keeps no record of that process either. When an assertion throws, `CloseWindows` and `WaitForExit` are skipped, so the game is left running. `WaitForWindow` returns as soon as any visible window exists, which can be the splash, so `StartTests` sleeps 3000 ms by hand.

I'll keep a static list of every process either path returns. In a static constructor I'll hook `AppDomain.CurrentDomain.ProcessExit` to kill any process that has not exited, inside a try/catch so one bad handle does not stop the loop. I'm not relying on each test's `using`, because disposing a `Process` does not kill the game. The relaunched process is not our child, so `WaitForExit` on it is unreliable under Mono. A new `WaitForEnd` polls `/proc/<pid>` every 250 ms until the directory is gone or the time limit passes, and returns false on timeout. This is Linux-only, which matches the `/proc` scan the lookup already does.

The three-second settle moves into `WaitForWindow`, after a window is first seen. Then the manual `Thread.Sleep(3000)` in `StartTests` goes away. The relaunch test switches to `WaitForEnd` with a message, and the beatmap import test gets simpler now that a window wait means the game has settled. Tests should pin down three things: the relaunched game really ends within 30 s of closing its windows, the first game has not exited by itself after the settle, and no orphaned mono processes remain after a failing test.